After the player leaves the shooting range and the intro movie plays, the game returns to the weapon cabin but the selection bar (Balken) stays hidden. The player cannot choose a weapon again. It should reappear so the M4 can be reselected.

In `INPUT_n_VIEW_MANAGER`, the return path calls `Handheld.PlayFullScreenMovie` with "IntroSOLNOTIA.mp4" and then `weaponcabin()`. Nothing in between reactivates `Balken`, which is probably hidden on the way into the range. I will call `Balken.SetActiveRecursively(true)` right before `weaponcabin()`. I am not putting it inside `weaponcabin()` because that method may have other callers where the bar should stay as it is. I still need to check those callers before ruling this out, but keeping the fix on this one return path is the narrower choice.

The existing range test already goes through this path, so I will extend it. After the return, it should assert that `scene.balken` is active and that the panel's `guiTexture` shows "SelectionPanel". Then it should send "SelectM4" again and assert that `panel.Menu` becomes true. To make that last check meaningful, the test resets `panel.Menu` to false after the first selection. Otherwise a leftover true value would make the assertion pass even if reselection did not work.